The addenda data-access code still takes its book-domain names (column names such as ID_ADDENDA, CAMPO_RFC, DOCUMENTO_ID, LIBRO_ID, and the FACTURA_ADDENDAS_ENCABEZADO book key) from the core eBOOK data layer. Those names now belong with the Facturak side of the project, and related files are being pointed at their new homes. This file should use the Facturak definitions so the project builds and stays consistent with them. The SQL it produces must not change: the same columns, filters, views and statements as today.

This file builds SQL as text for addenda templates. A duplicate check compares AddendaInfoAux with AddendaInfo field by field, and for every field that differs it adds a condition to SQLWhere. The IIf puts " AND " in front of every condition after the first. It then reads the header table whose name comes from CLS_MAESTRA.GetHeaderTableName(FACTURA_ADDENDAS_ENCABEZADO). A lookup method asks for max(ID_DOCUMENTO) where LIBRO_ID=0. It filters by DOCUMENTO_ID, and adds LIBRO_ID to the filter only when that scalar is nonzero. Another method sends one batch that drops, creates, reads and drops the EPF_ADDENDAS view. A last method alters the CAMPO_ADDENDAARCHIVOXML column. Every column name and book key in these statements comes through the fully qualified path CoreFoundation.eBOOK.DataLayer.BookDomainsIn.

The need is about ownership, not behaviour. The book-domain constants are meant to come from Facturak.BookDomainsIn, and this file still reaches into the core library for them. The neighbouring changes point the same way. FieldType values now come from CoreFoundation.eBook.eFieldDataType. ModEnums is now fully qualified through CoreFoundation.eBOOK.DataLayer. Queries is reached through DataLayer.Queries. Each reference is being settled on the library that really owns it.

I will switch every BookDomainsIn reference to Facturak.BookDomainsIn and keep the explicit qualification. I could add an Imports and shorten the names, but that is a worse fit. The file sits inside Namespace DataLayer, and a partial name like DataLayer.Something can bind to the enclosing namespace rather than the one intended. The ModEnums and Queries edits elsewhere show how easily that goes wrong. Full qualification also matches how the rest of this file is written. CLS_MAESTRA is a different case: it stays at CoreFoundation.eBOOK.DataLayer.CLS_MAESTRA because only the domain constants are moving, not the table-name lookup.

The main risk is quiet: the values must be the same. If any constant in Facturak.BookDomainsIn has different text from its core counterpart, the queries still compile but name the wrong column or table. That covers ADDENDA_ID against ID_ADDENDA, TIPO_COMPROBANTE_ADDENDA, CAMPO_ADDENDALIBROID, and FACTURA_ADDENDAS_ENCABEZADO, which is passed to GetHeaderTableName. I also need to check that Facturak resolves from inside Namespace DataLayer given the project's root namespace, and that all of these members exist there with the same types. Several are used both in String.Format and in string concatenation, so they should be strings.

Nothing else in this file's logic changes. The IIf chaining stays as it is, and so do the EscapeSqlText calls, the 1/0 encoding of IsAddendaGeneral, the choice between SystemConnectionString and ConnectionString, the exception raised when no header table name is found, and the order of statements in the view batch. Other files that still use the core BookDomainsIn probably need the same move. I will search the whole solution for remaining references so the two sources do not drift apart.

A test should build the SQL text for each method before and after the switch and compare the results exactly. For the duplicate check, that means one case with only Id and Rfc differing, which should give ID_ADDENDA=5 AND CAMPO_RFC='x' with the same column text, and another case with every field differing. For the addenda-id lookup, it means both branches of the LIBRO_ID condition. The header table name returned for FACTURA_ADDENDAS_ENCABEZADO should match what the core key returned. A clean compile of the project is the first check.